The admin-only checks on the comport setup form's Import and Export Indicator Setting buttons compare the user type against a name that no longer matches the shared user-type definition. The check should use the shared administrator value, so only admins get past it and the form builds.

Both button handlers on FrmComport_Setup, the import and the export of indicator settings, start by comparing iUserType with UserTypes.Admin. They show a permission message and exit if the user is not an admin. The shared module ModVariable now declares an enum UserType with a single member, Administrator = 0, commented as the administrator who sees every menu and right. I need to check whether a UserTypes enum still exists anywhere. If it doesn't, these two references don't resolve. Even if it does, the checks should point at the same definition the rest of the code uses.

The fix is to compare against UserType.Administrator in both places. The logic and the messages stay as they are. I'm not turning this into a numeric literal, because the named enum documents the intent. With iUserType set to 0, both import and export proceed; with any other value, both show the permission message and stop. The other forms that check admin rights probably need the same rename.